When `GetSubViewModeParameters<T>` finds an existing entry for a sub-view mode but that entry has a different type than T, it appends a second entry for the same mode. The list then holds duplicates for one mode, and later lookups can hit the wrong one. Each mode should have exactly one entry.

Right now the method finds the first entry whose SubViewMode matches and casts it to T. If the cast gives null, because the entry is missing or is another type, it builds a new T, sets its mode and defaults for ProcType, and always appends it to SubViewModeParsList. In the type-mismatch case the stale entry stays in the list, and since the lookup takes the first match it keeps finding the old entry. So every call probably builds and appends yet another default T. The doc comment even describes this duplicate behaviour.

I'll keep the new-T-with-defaults path but replace instead of append. I find the index of the first entry with the same SubViewMode and overwrite it there. Only if there is none do I append. That keeps list order and matches the entry the lookup already picks. If older data already holds duplicates, only the first is replaced, and that is acceptable here. I'll update the summary comment to match. A test should put a mismatched-type entry for a mode in the list, call the method, and check three things: the list count is unchanged, the entry at that position is the new T, and a second call returns that same instance.